Several shared helpers in the site's back office have misspelled names: the config reload is called ModiyfConfig, the cache reset on the page and user-control base classes is called ClearDate, and the product lookups on make_html are called GetPorductByCategoryId and GetPorductByBrandId. The typos make the code hard to search and read, and ClearDate wrongly suggests the method has to do with dates. These should be spelled correctly everywhere they are declared and called. Behaviour must not change, and the project must still build.

Right now the static-page generator calls WebConfig.ModiyfConfig when the flag query parameter is "1". It calls BasePage.ClearDate and BaseUserControl.ClearDate before looping over languages, and it fetches products through make_html.GetPorductByCategoryId and GetPorductByBrandId in both the counting pass and the generation pass. There is no problem with how any of this runs. The only fault is the names. ClearDate is the worst, because it actually clears cached data, and BaseUserControl.ClearDate just hands off to BasePage. The other two read like slips of the finger and make grepping unreliable.

I will do a plain rename: ModifyConfig, ClearData, GetProductByCategoryId and GetProductByBrandId. I considered keeping the old names as obsolete forwarding wrappers for a while. These are internal statics of one web project with no outside callers that I know of, so wrappers would just keep the typos alive. Instead I'll update every call site now. That covers the make_html declarations and their internal call, the BaseUserControl forwarder, the index page that clears caches before rewriting rules, the template page, and the many office pages that reload config after a save or delete. The WebConfig and BasePage declarations themselves also need renaming, and I still need to check them.

With web-site style projects, pages can compile on demand, so one missed call site would only fail when someone opens that page. A full project-wide search for each old spelling, including .aspx inline code and any App_Code files, is the real check. After that, a full precompile should confirm nothing still refers to the old names. There is no behaviour to test beyond that. Generating pages by category and by brand, and saving a setting that triggers the config reload, should act exactly as they did before.